The notification-type and tax-type combo boxes filled by the shared helpers in Publicos still point their display text at the old column names, Nombre and Descripcion. The entity column enums are being renamed so that every display column follows the Nombre<Entity> pattern. Until these helpers follow the rename, they no longer match the entities, and the combos cannot show the readable type names. These dropdowns need to keep working after the rename.

Publicos has three helpers that bind a combo to a list of types. One binds notification types from tn.GetTodosxTipo(Tipo). The other two bind tax types, one from tn.GetAll and one from tn.GetCartaGenerica. Each sets DisplayMember from the entity's Columnas enum: TipoNotificacion.Columnas.Nombre for the first and TipoImpuesto.Columnas.Descripcion for the other two. ValueMember comes from the Id columns. Elsewhere the enums are being renamed to the Nombre<Entity> convention, as with TipoVehiculo.Columnas.NombreTipoVehiculo, which MotivoQuiebre's NombreMotivoQuiebre already follows. So Nombre and Descripcion are probably gone, and these references would break the build or bind to a property that doesn't exist.

The fix is to point DisplayMember at NombreTipoNotificacion and NombreTipoImpuesto. I'll keep using the enum's ToString rather than switch to string literals, so any future rename still shows up at compile time. The IdTipoNotificacion and IdTipoImpuesto value members don't change. I still need to check that the entity properties carry the same names as the enum members. If they don't, DisplayMember would fall back to the object's ToString. A test should load each combo and confirm the displayed text is the type name, not the class name.